In the WPF performance app, the optimize log's lines disappear as soon as an optimization run finishes. The refresh that follows swaps in a fresh snapshot whose log is empty. Users want the log to keep the results of past runs, newest first, across refreshes.

When an optimize run finishes, the dispatcher callback inserts the run's lines at index 0 of _snap.OptimizeLog, clears _optimizing and calls RefreshAsync("Optimize"). That refresh builds a new snapshot, next, and on the UI thread assigns _snap = next and sets _loaded = true. The new snapshot's OptimizeLog starts out empty, so the lines written a moment earlier are dropped. The existing comment even says the new snapshot's log starts empty. That is the bug.

My fix is to copy the current log into the new one just before the swap, using next.OptimizeLog.AddRange(_snap.OptimizeLog). Both the insert and the swap run on the UI thread, so the copy cannot race with the insert. Putting the copy right before the swap, and not inside the refresh's build step, keeps every snapshot write on the same thread. I considered keeping the log outside the snapshot, but that is a wider change.

One thing I still need to check: the background build may already put entries into next.OptimizeLog. If it does, the old entries land after them, and I need to confirm that order is right. I also have to update the comment by the insert. A test should run optimize twice with refreshes between and check that both runs' lines survive, newest first.